Hook definitions for MoreSlugcats types, such as LightningMachine.Impact, FireEgg, LocalBlizzard and BlinkingFlower, refer to the game's camera type by its short name inside the On.MoreSlugcats namespace. Inside that namespace the short name can bind to something other than the game's top-level RoomCamera. When it does, the build fails, or the hook delegates and the reflected method lookups carry the wrong parameter types, and subscribing to InitiateSprites, DrawSprites, ApplyPalette or AddToContainer finds no method. These hooks should always name the game's own RoomCamera and RoomCamera.SpriteLeaser, so they compile and attach reliably.

In the LightningMachine.Impact hook class, the orig_ and hook_ delegates for InitiateSprites and DrawSprites declare their sLeaser and rCam parameters as plain RoomCamera.SpriteLeaser and RoomCamera. The add and remove accessors call GetMethod with a Type array built from typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera). The self parameter, by contrast, is already written as global::MoreSlugcats.LightningMachine.Impact. The file therefore already handles one kind of ambiguity but leaves the camera type open.

The cause is C# name lookup. The code sits inside namespace On.MoreSlugcats, so an unqualified RoomCamera is searched for in On.MoreSlugcats, then in On, and only then in the global namespace. The On namespace probably also holds a hook class named after the game's RoomCamera. If so, RoomCamera here binds to that hook class. Then RoomCamera.SpriteLeaser either fails to resolve or names the wrong thing. Both the delegate signatures and the reflection Type arrays are affected. The reflection side matters most: if the Type array does not match the real parameter types, GetMethod returns null, and HookEndpointManager.Add or Remove gets no target.

The fix is to write global::RoomCamera and global::RoomCamera.SpriteLeaser wherever the camera types appear. That covers both delegate declarations and both accessors of each event. This follows what the file already does for the declaring type, so it is consistent and needs no further explanation. I could instead add a using alias at the top or move the hook classes out of the nested namespace. An alias would add a new name that readers have to trace. Moving namespaces would change the public location of the On.MoreSlugcats hooks that mods subscribe to, and that breaks callers. Qualifying at each use site changes no public names.

The delegate parameters and the GetMethod Type arrays must change together. If I qualify one and not the other, the hook can still fail to bind, or fail at the point where the delegate is checked against the method. The same pattern appears in the FireEgg, LocalBlizzard and BlinkingFlower hook files, in InitiateSprites, DrawSprites, ApplyPalette and AddToContainer, and probably in other MoreSlugcats hook files. Those need the same treatment. I keep parameter names as they are, including the misspelled newContatiner in LocalBlizzard, because they are part of the delegate signature and renaming them is a separate concern.

Other short type names in these signatures stay unqualified for now: float, Vector2, RoomPalette and FContainer. Vector2 and float cannot collide with anything under On. RoomPalette and FContainer still need a look: if the On namespace also has hook classes with those names, they would hit the same lookup problem. I will check that before deciding whether they need qualifying too.

A test should confirm that each touched event can be subscribed and unsubscribed without the reflected lookup coming back null. The simplest check is that GetMethod with the exact Type array, including RoomCamera.SpriteLeaser and RoomCamera, finds InitiateSprites and DrawSprites on MoreSlugcats.LightningMachine.Impact, and the matching methods on FireEgg, LocalBlizzard and BlinkingFlower. A second check should compare each orig_ delegate's parameter types with the target method's parameters. That pins down that sLeaser and rCam are the game's top-level camera types and not a same-named type under On. A clean compile of the hook assembly is the first gate.